The shared libraries have moved from the Dalrafen namespaces to Clarity (FileAccessor, FileSync, FileSync.Engine.Providers). This sync-snapshot interface still points at the old Dalrafen locations, so it no longer compiles. It needs to follow the move so the engine builds again.

The interface imports Dalrafen.FileAccessor and Dalrafen.FileSync.Engine.Providers. Its FindPath method is declared to return Dalrafen.FileSync.Engine.SyncSnapshot.SyncSnapshotStorage. Those types now live under Clarity: the new SyncSnapshotStorageBase, which implements ISyncSnapshotStorage, sits in Clarity.FileSync.Engine.SyncSnapshot and builds its dictionary from that namespace's SyncSnapshotStorage. FindPath has to return the Clarity type, or the implementation's signature will not match. I will fully qualify the return type as the old code did, because a bare name could be ambiguous while both Dalrafen.FileSync.Engine.Providers and the Clarity namespaces are imported. I am adding Clarity.FileAccessor, Clarity.FileSync and Clarity.FileSync.Engine.Providers, since IFileSync and the provider types probably resolve from there now. The interface itself stays in Dalrafen.FileSync.Engine.Interfaces, just as the other providers still import it.

The other providers and the Google Drive client get the same using swaps. Most of the check is that the solution compiles. A useful test is to implement the interface and check that FindPath on a loaded snapshot returns the stored entry for a key regardless of case, because the Files dictionary uses OrdinalIgnoreCase.